The AI's kick-off is unreliable. Its delay timer is re-armed on almost every frame, and the timer writes the AI's target position from another thread, possibly in the middle of a frame. A game started in a new match or demo can also inherit a stale kick-off state. Separately, if background loading fails, for example on a corrupt high-score file, the app hangs forever instead of stopping with the error. Kick-offs should wait one delay per kick-off, and a failed load should end the start.

Today `game = new Game()` is created at the top of the method that starts the stopwatch and loads audio, probably the background worker's body. The graphics setup in `Initialize` already uses the game while that worker is still running, so the game needs to exist before `bBackgroundThreadCompleted` is cleared and the worker starts. I'll move the creation there. In `BackgroundThreadCompleted`, an error only prints "BackgroundThread: Error" and returns, leaving the flag false, so startup waits indefinitely. The start cannot go on without what failed to load, so I'll rethrow `e.Error`. Cancel keeps its current behaviour. The device test on a bad high-score file should check that the output contains that error line rather than hanging.

For the kick-off, `HandleKickOffTimeEvent` runs on a timer thread and writes `m_desiredPos` at an arbitrary moment. I'll lock on the game object around `game.Update` in the frame loop, and the handler will lock `AppMain.Game()` too, so its write lands between frames. That reuses one existing object rather than adding a separate lock. In the AI, `ms_bKickOff` should be cleared only when the puck is hit, and reset in `Init` so a new match or demo starts fresh. A test should run a few kick-off frames, check that the flag stays armed, then signal a collision and check that it clears.